The account-kind enum for the VAT return carries an alias, Standard, that is just a second name for Bemessungsgrundlage. Code mixes the two names, which muddles what an account's kind means. Base-amount accounts should be named only Bemessungsgrundlage so the kinds read unambiguously.

When this code collects accounts for a UStVA Kennziffer, it looks up each Sachkonto. It marks the account as UStVaKontoArt.Steuer if the figure IsSteuer or HasSteuer, and otherwise as UStVaKontoArt.Standard. Standard is declared as an alias equal to Bemessungsgrundlage. So the stored value is already right, and only the name differs. The alias is going away from the enum, the same way ZMArt.Keine is being dropped in favour of Undefiniert. That means this assignment has to name Bemessungsgrundlage directly, or it will no longer compile.

I am not adding a new member or mapping. The underlying value of 0x1 stays the same, so anything already stored in kontoIds keeps its meaning. A test should check that an account for a non-tax Kennziffer ends up as Bemessungsgrundlage and a tax one as Steuer. Other uses of Standard across the project probably exist and still need a look.